When I view another player's role and then view a second one, the model preview keeps the first player's weapon polish effect. The polish should update to match whoever is being viewed, just as refine and other appearance effects already do.

In OtherRoleEquipsLogic, the preview model is reused when viewing a new role. The code checks each appearance field against m_ModelFakeObj.FakeAvatar and calls the matching Change…Visual method only where something differs. Refine is compared on both hands. Polish is never compared, and a comment says so outright. So on the second view, the preview keeps the earlier player's WeaponPolishEffect_RHand and LHand. I want a polish check that mirrors the refine block. If m_WeaponPolishEffect_RHand or m_WeaponPolishEffect_LHand in AvatarInfo differs from the fake avatar, I call ChangeWeaponPolishVisual with WeaponPolishVisual. I'll drop the stale part of the comment.

Rebuilding the whole fake object each time would also fix it, but the per-field diff is the pattern this code already uses. FamilyMemberItem has the same reuse path with the same gap, so it gets the matching check. A test should push two view replies with different WeaponPolishVisual ids that map to different effects. It should then assert that the preview's WeaponPolishEffect_RHand changes from the first effect to the second.